The email settings page currently writes the stored SMTP password into the page HTML, both on first load and after saving. It should never be sent to the browser. Saving the form with the password field left empty should keep the stored password unchanged.

Right now the page load assigns SEO.SMTPAuthPassWord to TextBoxSMTPPassword.Text and also to its value attribute, because a password TextBox does not render Text. The save handler sets that attribute again after a successful save, so the secret appears in the HTML on every visit. The value attribute exists to keep the field prefilled: both the save path and the test-email path assign TextBoxSMTPPassword.Text to SEO.SMTPAuthPassWord unconditionally, so an empty field would wipe the stored password. I will render the field empty and change both paths to assign the password only when the text is non-empty. One catch: an admin can no longer clear the password through this form. I accept that for now.

The test's settings post should include TextBoxSMTPPassword with a known value. It should then assert that the value is absent from the HTML of the save response and of a fresh GET. The existing check that the other fields persisted, and the test-email flow, should keep working.